Undo in the change-recording list does not handle a Reset. After the list is cleared, undo should bring the cleared state back consistently, as it does for other changes. A sort also raises a Reset but leaves the items in place, and undo must not treat that as a clear and lose them.

The ListChanged handler records entries whenever m_RecordedChanges is non-null and m_RecordChanges is set. The replay switch has cases such as ItemMoved, which is replayed with Move(NewIndex, OldIndex), but it has no case for Reset. Any recorded Reset therefore does nothing when replayed. The same event type comes from two sources. A Clear leaves the list empty, while a sort raises Reset with every item still present. So the replay can't just map every Reset to one action.

I tell the two apart by Count at the moment the handler runs. If Count is greater than zero, I return early and record nothing, because replaying a sort's Reset as Clear would wipe the items. If Count is zero, I record it and replay it as Clear(). One edge case is a Reset raised on a list that was already empty. It gets recorded, and replaying Clear on it is harmless. Tests should check two things: undoing past a Clear yields Clear at that replay step, and after a sort no Reset entry is stored, so replay keeps the items.